The insurance company form still reaches the database through its own data-access object's connection and reports failures through that object's error logger. Most other forms, such as the treatment plan and email screens, now use the application's single shared connection and its common error-reporting routine. This split means two connections can be open or left open independently, and some errors never reach the usual error report. The form's save and its existing-company lookup should use the same shared connection and report errors the same way as the rest of the application. What the user sees should stay the same.

Today the save routine in frmInsuranceCompany opens oDBC.cn if it is closed, builds the parameterised command on it, and closes it on success or failure. On failure it passes the stack trace and message to oDBC.LogError. The catch does not rethrow, so the id reset and reload after the Try still run when a save fails. The lookup function builds the stored-procedure command on oDBC.cn, opens it through cmd.Connection when closed, reads the id with ExecuteScalar, and closes it in both paths. Nothing is wrong with how either routine works. The problem is that it uses a different connection and error path from the forms that already use gConnection and CreateErrorEMailMessage.

I will keep each routine's structure and only change the target: every oDBC.cn becomes gConnection, and every oDBC.LogError becomes CreateErrorEMailMessage with the same arguments. I could add a helper that wraps the open, run and close steps, but the sibling forms repeat the same open-if-closed and close-in-both-paths pattern inline. Matching that keeps the form consistent and the change small. In the lookup, cmd.Connection.Open() still works unchanged, because the command is now built on gConnection. Closing in the catch when the connection never opened should do no harm, since closing a closed SqlConnection does nothing.

The save path still calls oDBC.InsertLogs. I need to check which connection that method uses. If it opens oDBC.cn on its own, this form will still touch two connections during a save. It probably also needs checking whether oDBC is used anywhere else in this form. A test should cover three things. First, a save that starts with gConnection closed leaves it closed afterwards. Second, a failing save or lookup goes through CreateErrorEMailMessage, and the reset and reload still happen after a failed save. Third, the lookup returns the same id as before for an existing company name.